When a feature carries an extended-field value but the matching row in the code/name mapping template leaves the extended-value cell blank, the checker should report a mismatch that names the blank as empty text. No test covers this case yet, so it could quietly regress.

The code/name template mapping check (rule c57e07adc592845a48dde8bbb1f1c328) compares a feature's code and name with a template row, and can also compare an extended field against a template column chosen by 扩展值索引. The existing tests around AMissingMappingTemplateIsReported cover missing templates and similar cases. None of them pins down what happens when the template's extended cell is empty while the feature has a value. That case matters because a blank cell could be read as "no constraint" and skipped, or could be treated as an empty string that the value must match. I expect the second, and the fault should make the blank visible as “空文本” rather than print an empty quote.

I only need to add a test. It builds an HYD layer with one feature whose CODE is 1001, NAME is 河流 and DJ is 一级. The template row has the same code and name but an empty 扩展值 cell, and the rule runs with 扩展字段 DJ and index 1. The test asserts exactly one fault, whose Describe contains “扩展字段DJ值为“一级”与“空文本”不一致”. That fixes both the count and the wording, so a change that skips blank cells or drops the empty-text label fails the test.